The notifications SDK's retry policy does not actually retry. Each call starts its GET before the policy runs. Every retry then awaits that same task, so a dropped connection fails the same way on every attempt, only slower. The policy also ignores HttpRequestException, which is how HttpClient usually reports a network failure, so those failures are never retried at all. I want every notifications call (list, system list, by id, unread count, mark read, mark all read, dismiss, dismiss all) to send a fresh request on each attempt and to treat HttpRequestException as a retryable network failure.

Each method in this service follows the same pattern. It opens a client with GetBaseClientAsync and calls client.GetAsync right away, which stores a running task in httpClientResult. It then builds a Polly policy that handles WebException and IOException and waits 2^attempt seconds between RetryCount retries. The delegate passed to ExecuteAsync only awaits the stored task. The comment in the first method says this plainly: the retry lambda sees the same result or exception and does not send a new request. A task that has already faulted just rethrows when awaited again, so every retry reproduces the first failure after the back-off delays.

Two separate things cause this. The request is started outside the policy, so the policy has nothing it can re-run. The exception filter is also too narrow: on a failed connection HttpClient usually throws HttpRequestException, sometimes with an IOException or socket exception as the inner exception. Polly's Handle and Or check the thrown exception's type, not the inner one, so those failures skip retry completely. Fixing only one of these would still leave the retry doing nothing in the common case.

The smallest fix that keeps each method's shape is to turn httpClientResult into a Func<Task<HttpResponseMessage>> that calls GetAsync, and to invoke it inside the ExecuteAsync lambda. Each attempt then issues a new GET on the same client. I could move the GetAsync call directly into the lambda instead. The named delegate keeps the code uniform across all nine methods and close to how the account service handles its token-refresh and register calls, which get the same treatment in this change. I am not pulling out a shared helper here. That would be a reasonable later step, but it enlarges this change and hides the behavioural fix.

Some edge cases. The client is disposed when the using block ends, and the policy is awaited inside that block, so every attempt runs on a live client. A non-success status code does not throw, so it is not retried; the existing IsSuccessStatusCode check still decides what happens next. MarkAsRead, MarkAllAsRead, Dismiss and DismissAll change state through GET. Retrying them now really sends the request again. That should be harmless if the server treats them as idempotent, but it is worth checking. The longest wait is the sum of 2^attempt seconds over RetryCount attempts, and that wait now actually buys a chance of success. Cancellation is not involved here, but whether a TaskCanceledException from a timeout should be retried probably needs a separate look.

The same mistake appears in the account service's RefreshTokenSuccess and Register, so those get the delegate and the HttpRequestException clause too. Since Register posts form content again on each attempt, I create a new FormUrlEncodedContent inside the delegate, because content cannot be reused after it has been sent. Any other Policy.ExecuteAsync call sites in the project that await a task started earlier probably have the same flaw and need a search.

A test should use a fake HttpMessageHandler that throws HttpRequestException on the first call and returns 200 on the second. It should then check that the method returns successfully and that the handler was called twice. A second test should throw on every call and check that the handler was called RetryCount + 1 times before the exception propagates. It should also confirm that an unrelated exception type is not retried. The back-off delay should be shortened or injected so the tests run quickly.